The main window's DATACORE_STATUS toolbar tool shows nothing about the data core's state, and the foot of the navigator has no brand strip, so the navigator looks unfinished. The data core's status should appear on that tool, and a themed brand strip should sit along the bottom of the navigator and follow the theme like the rest of the window.

InitializeToolbars builds the ToolbarsCreator and ToolbarsHelper over toolbarsManager and stops there. The tools from Config/Tools.xml, DATACORE_STATUS among them, receive clicks but nothing feeds the data core's status into that tool. I plan to add a small helper in InitializeToolbars that takes this.dataCore and toolbarsManager.Tools["DATACORE_STATUS"]. That indexer probably throws if Tools.xml lacks the key, which is worth checking. The call has to run after the tools exist, so it goes after ToolbarsHelper. dataCore also has to be set before InitializeToolbars runs, and I still need to confirm that.

For the brand strip I want the control creator to build it with CreateBrandControl rather than making an ad hoc control here, because then it picks up the navigator's theme appearance. I add it to splitContainer.Panel1 with DockStyle.Bottom and a height of 24. The constructor calls InitializeBrandControl after InitializeToolbars, by which point controlCreator and the theme are presumably in place. A test should check that the DATACORE_STATUS tool shows the data core's state and that the strip is docked at the bottom of Panel1.